The eye-height check in the camera test should measure the rendering camera's own transform, not the eye reference, so the peak reflects what the player sees. The power profiling run should also give a short, readable summary: average ms per frame for each phase and marker, slowest first, leaving out negligible ones, in the same number format on any locale.

Right now the jump check takes eye height from `cam.eye.position.y - start` and compares it against `eyePeak`. I want that reading to come from the Camera component's transform (`cam.GetComponent<Camera>().transform`). That way the peak follows the camera that actually renders, which is probably what the test means to pin. If `cam` has no Camera component, this call throws, so I still need to confirm the component is always there. The feet measurement stays as it is.

For ProfilePower, I am adding a small nested holder for the summed phase and marker ms and the frame count. Its row helpers turn each sum into a per-frame average, and its `Summary` keeps rows of 0.05 ms a frame or more, sorts them slowest first, and formats each as "name 1.23" with `FormattableString.Invariant`, so a comma-decimal culture can't change the output. Keeping this in one place is tidier than formatting inline where the sums are gathered. A zero frame count divides to NaN or infinity, so callers should only build rows after counting at least one frame. The class relies on LINQ and `PerfMarker.Name`, so the usings and ProfilePower's use of the class still need a look. A test should cover the 0.05 cutoff, the descending order, and invariant formatting under a non-English culture.